The local names in the NoneSwitchViewAnim opening tween are cryptic: NSVAs gives no hint of what it holds. The same kind of naming clutters the other view and roaming scripts. I want descriptive local names so the scale-restore logic reads clearly, with no change in behaviour.

When the view opens, the code fetches every NoneSwitchViewAnim on the same GameObject into an array named NSVAs. It then walks that array, and if any entry's _BFViewAnimType is BringBack, it copies that entry's fromScale. The sequence then scales the transform back to that value over 0.5 seconds with Ease.OutSine. The logic is fine. The problem is that NSVAs is an abbreviation of the type name, so a reader has to decode it. I'll rename it to anims and leave the rest as it is.

I'm keeping this to a pure rename. I won't restructure anything, such as breaking out of the loop early or dropping the null check on the GetComponents result, because breaking early could shift which BringBack component wins when there are several (today the last one does). The same cleanup goes into the roaming, picture-play, hotspot and follow scripts, again with no logic changes. There is no behaviour to test. A compile check and a quick open/close of a view to confirm the scale still comes back should be enough.